The REST client leaks resources and builds bad URLs. When the MIME type of an upload is looked up, the registry key that was opened is never closed. When a file is downloaded, the remote stream stays open after the copy, and it also stays open when the local file can't be created. The user's email goes into the message URL unescaped, so an address with reserved characters such as "+" can produce the wrong path. Handles should be released, and any email should produce a valid message URL.

Right now the MIME lookup calls Registry.ClassesRoot.OpenSubKey(ext) and reads "Content Type" from the key, but never disposes it. That leaves a handle open on every upload. Wrapping the key in a using block fixes it. A using block accepts a null resource, so the existing null check inside it still covers a missing extension key. The fallback value of mimeType stays the same.

For the download, ReadFile(remotePath) returns a result whose Stream is never disposed, and the comment there says so. I'm putting readResult.Stream in its own using that sits outside the using for File.Create. That way the remote stream is also disposed when File.Create throws, for example because the directory is missing or access is denied. Nesting it inside the writer's block would not cover that case. The byte-by-byte copy stays as it is, since changing it is a separate matter.

Both GetUserMessages overloads append the raw UserEmail as a path segment. I'm passing it through Uri.EscapeDataString so that characters like "+", "/", "#" or "?" can't split the segment or end the path early. "@" also gets percent-encoded, and the server probably decodes it, but that still needs a check. I should look for other places that build "/auto/usr" paths from the email and treat them the same way. One thing needs a look: does AbsolutePath.Append escape on its own? If it does, I would be encoding twice. Tests should pin down the URI produced for an email containing "+", and that the remote stream is disposed when the local path can't be created.